Several data classes' Clone and FillData methods allocate a throwaway object (a fresh instance or an empty Hashtable) only to overwrite it on the next line. This wastes allocations and misleads readers. Each should initialize its variable directly from the real source, with behavior unchanged.

In bootsTrapBcData.Clone the code builds a new bootsTrapBcData and immediately replaces it with the result of MemberwiseClone. The comment even admits it only serves as a typed start value. FillData(string File) does the same with a Hashtable that ReadFile's result replaces. Neither allocation is ever observed. The only possible side effect is the constructor's own work, and since the code already calls it dead, I treat it as discardable. I would still want a quick look at whether the parameterless constructor does anything beyond setting defaults. The fix is to declare and assign in one statement, and to drop the comments that describe the discarded object while keeping the ones about shallow copying and the nested Clone calls.

The same pattern appears in the sibling module data classes (mtNaviData, StdSearchData, TwoColumnsData, ContainerData, SlideInData, H1divData, FullWidthHeaderContentProps), so they get the same treatment for consistency. Existing tests on clone independence and file loading should pass unchanged. A useful test is that a clone's nested LinkFont is a separate instance from the source's.